The evolution window breaks when the user's creature is at a higher level than the creature it evolves into has levels for. Today the window looks up the evolved creature at exactly the user's current level. If that level does not exist for the target, there is no data, and the evolved health, damage and ability values cannot be filled in. The window should still open and show the evolved creature at its highest available level up to the current one, so players with high-level creatures can see what evolution gives them.

Right now InitToPokemonParameters passes _fromLevel, the user's current level data, straight into InitPokemon for the target creature. That means the "to" card is drawn with the source creature's level record, not the target's. Then InitEvolutionPokemonParameters does its own lookup, GetPixelmonLevelByLevel(_prms.toPokemonId, _fromLevel.level), and reads hp, damage and abilityDamage from the result. When the target has fewer levels than the source's current level, that lookup probably returns null, and reading .hp throws.

I'll resolve the target's level data once and keep it in a new _toLevel field. I start at _fromLevel.level and step down until GetPixelmonLevelByLevel returns something or the level reaches 1. That gives the highest level the target defines at or below the user's level, which matches the promise of showing it at its own top level. Both the card and the stat labels then read from _toLevel, so the two no longer drift apart. I could clamp to a known maximum level instead, but nothing here exposes one. Walking down relies only on the lookup that already exists.

There are edge cases. If the target has no level data at all, even for level 1, the loop stops with _toLevel null and the stat labels will still fail. That would be a data error rather than a level mismatch, and I'm leaving it as is. The loop also assumes the target's levels run continuously from 1 upward, which seems likely. The new code depends on InitToPokemonParameters running before InitEvolutionPokemonParameters, and on _fromLevel being set before that. I still need to check the call order in the init path. InitPokemon receiving target level data instead of source data is probably what it wanted all along, but its use of the level object is worth a look.

A test should cover three cases. First, a source at a level the target also has: it should show the target's stats at that same level. Second, a source above the target's maximum: it should show the target's top-level stats without throwing. Third, a source at level 1.